Sorting countries by a property name that matches no column currently slips through: the name is just lowercased and used as a column. A bad or mistyped sort field should be rejected right away with a clear error naming it, and the other dictionary storages should behave the same way.

Today PropNameToFieldName cuts a ".value" suffix and lowercases the name. It maps null to iso2 and turns requiresecuredflightinfo, requireapisinfo and lastchange into secureflight, apis and lastsave. Every other string falls through the default arm unchanged. The result probably goes straight into the sort clause of the query, so a name the table does not have only fails later, as a database error far from the caller, or shapes the query in ways nobody intended. I want an explicit list of the real column names: iso2 through noinsabre, plus lastsave. Those pass through as they are, and anything else throws an ArgumentException that quotes sortName.

I prefer this to relying on the database to reject the name, because the error appears at the boundary and says what was wrong. The list must include the alias targets, secureflight, apis and lastsave, because callers may already pass column names directly. It also has to cover every column of the table, including capitaliatacode, which the insert's column list does not have, so I need to check that against the table. The sibling storages (system settings, RFIC groups and descriptions, places and others) get the same whitelist-and-throw treatment. Tests should pin down the following: null gives iso2, "LastChange.Value" gives lastsave, each alias maps correctly, each listed column passes through, and an unknown name throws ArgumentException with parameter name sortName.